The UI test classes each keep their own copy of the same helpers. There is a Settle loop that pumps Windows messages for a fixed time, a Find for named controls, a ClientProxy shortcut, and the code that clicks a MainForm menu item by its field name and picks out the new MDI child. Each copy differs slightly, for example in the wait time. I want these shared from one place so that fixing a helper fixes it everywhere. Each class must still use the wait it uses today, and the tests should behave exactly as they do now.

Right now this test class defines its own Server property over ClientProxy.Instance, a Settle() that loops on Application.DoEvents for 0.3 seconds, and a Find<T> that calls Controls.Find with a Single() check. Its FromMenu<T> reaches into MainForm by reflection, reads the private ToolStripMenuItem field, snapshots MdiChildren, calls PerformClick, settles, and takes the one child that is new. The report test class has its own Settle with 0.2 seconds, its own Find that uses First(), and the same reflect-click-and-diff sequence written inline.

The cause is copy-and-paste. Moving these into a shared static Screens class and pulling it in with `using static UserInterface.Tests.Screens` removes the copies. Settle has to take the wait as a parameter so that each class keeps its own timing: Settle(0.3) here and Settle(0.2) in the report tests. I considered giving Settle a default value, but an explicit argument at every call makes it plain which pause belongs to which suite. The timing should not change silently while the refactor is going on.

FromMenu<T> in this class stays as the wrapper that opens the screen, checks that no messages arrived, runs the test and disposes the screen. Opening itself goes to Screens.FromMenu(menuItem), with a cast to T. I have to be careful about behaviour that the old inline version had. It cleared ServerFixture.Messages after the first settle, and it settled between the click and the grab. My new body no longer clears Messages here. That only holds together if Screens.FromMenu clears them, and I still need to check that it does, or the Assert on Messages.Count could fail on leftovers from an earlier test. I settle on both sides of the call so the screen's background loads still arrive before the assertion runs. AssetCentre stays as it is, invoking toolMachines_Click directly, because it opens the screen through a handler rather than a menu field. It only switches to Settle(0.3).

The report class keeps its local Find with First(). With the static import also bringing in a Find, I need to confirm that the local one still takes precedence, or rename it, so that the two do not clash at compile time. The Single() semantics that this class relied on should live in the shared Find. Removing Server here assumes that nothing else in the class still uses it, or that Screens exposes one too. I still need to check that.

As for tests, the existing suites are the check. Each menu-driven screen should still open with no server messages and pass its assertions. The report tests should still compare row counts at the 0.2-second pacing. If any of them becomes flaky, the likeliest cause is a settle or a message clear that moved.